The test helper that waits for a condition fails outright when the check itself throws. This happens when a file is read while the program is still writing it, or when a process ends while the check is looking at it. Such a passing moment should count as "not yet", so polling tests, like the one that looks for the PDF viewer process, stay reliable.

Right now WaitFor loops on `!done()` and pumps messages between tries, sleeping 50 ms each time. It gives up after `seconds`. If `done` throws, the exception leaves WaitFor at once and the test fails, even when the condition would have held a moment later. The new PDF-button test shows the risk. It walks Process.GetProcesses(), reads ProcessName, and reads /proc/<id>/cmdline for each process whose name starts with "mupdf". Any of those processes can exit between the listing and the read, and the read then throws.

I would rather not put try/catch inside each caller's lambda. I'll wrap the call in a small private Holds that turns any exception into false, so every waiter gets the same treatment. The trade-off is that a check which always throws now just times out and returns false instead of showing its exception. The caller still asserts on that result. The doc comment should say that a throwing check does not hold yet.